The terminal link overlay in the FlexList table picks the wrong drawing style per column. It decides between drawing link plugs and drawing wire links from whether the column's main cell is a link cell. Wire link columns are link cells too, so they probably never reach the wire drawing path. Each column should be drawn according to what it really shows: plugs for plug columns, wire lines for wire link columns. The drawing also needs to follow the helper's renamed link-group type, and needs to know where the header rows end, at the current zoom, so link lines from above start in the right place.

Today the drawing code walks the main cells and, once per column (tracked in `_processedColumns`), branches on `mainCell.IsLinkCell`. If true it calls `DrawLinkPlugsInColumn`, otherwise `DrawWireLinksInColumn`. The comment next to it says the column's type is read "through IsLinkCell" to tell plugs from wire links. But both plug columns and wire link columns are terminal link columns, so that flag probably holds for both, and the wire branch is effectively dead. The cell type has a more precise property, `IsPlug`, and that is the question actually being asked here. I switch the branch to it and leave the two draw methods as they are. I should also reword the comment, which still names IsLinkCell. To make the cell type readable at the top of the file, I add an alias `FlexListCell` for `FlexListResultCell_Link`, with a note that it is a cell of a terminal link column.

The terminal link helper now calls its per-pass entries `LinkGroup` instead of `TerminalLinkInfo`. Both loops over `GetTerminalLinkInfos` need the new type name: the multi-pass loop up to `MaxLinkLevels` and the single call with pass 0. The method name itself stays. Nothing else in those loops changes, so slot placement and the shared-color rule for terminals used by more than one link should behave as before.

Lines that enter a column from above should start at the bottom of the header rows, not at the table's top edge. I add a private `HeaderLocation`. Its X is the larger of `m_TopLeftMargin.X` and `m_BorderOffset.X`. Its Y is the larger of the two Y offsets plus the header row height scaled by `m_ZoomFactor`. The header height comes from `_terminalLinkHelper?.View?.GetHeightOfHeaderRows()`. When there is no helper or no view yet it falls back to 0, so the point stays valid before `InitializeHelperInfo` has run. I also add a `Margin` shorthand for `m_BottomRightMargin` so the bottom-right extent reads consistently. The helper types this depends on still need a look to confirm the names match.

A test should pin down three things. A wire link column (`IsPlug` false) goes through `DrawWireLinksInColumn` and a plug column through `DrawLinkPlugsInColumn`, each once per column. `HeaderLocation` scales with the zoom factor and uses the larger margin or border offset. With no helper set, the header height is treated as 0 and nothing throws.